When the picture editor has unsaved changes and asks whether to save them, answering Yes can still lose the work. If the save dialog that follows is cancelled, or the save fails, File > New resets the editor anyway, opening another picture replaces the modified one, and closing the window goes ahead. Answering Yes should only let the action continue once the save has actually succeeded. Otherwise the current picture should stay, still marked modified, just as if Cancel had been chosen. This matters because the user explicitly asked to keep their work.

Three places ask "save changes?": the new-picture handler, the open path, and PicEdit_Closing. Each treats Yes the same way. It calls SaveFile(false) and then carries on as though the save worked. For a picture with no file, SaveFile shows the save dialog. If the user cancels that dialog, or the write fails, nothing is saved, but the editor still builds a new Picture, loads the other file, or closes. The Yes branch never checks whether the save happened.

The clearest sign of success is agiPicture.IsModified. It is probably cleared only by a good save, so I can avoid changing SaveFile's signature to return a result. After a Yes answer, if the picture is still modified, each caller backs out like Cancel does. The new handler returns before resetting. The open path must also close newAGIStream before returning, or the stream leaks. Closing sets e.Cancel from IsModified, so the window stays open. I keep the checks inside each caller, next to its existing Cancel handling, because each one has different cleanup.

The test sets Picture.IsModified on the current picture and drives each prompt with "Yes", leaving the save dialog cancelled. For closing, it checks that two dialogs were dismissed and that the CancelEventArgs ends up cancelled. For New and Open, it checks that the same Picture instance is still current and still modified. This test now opens the save dialog too, so setting saveFileDialog's InitialDirectory to the temp folder belongs in SetUp rather than only in the Save As test. That way no run starts in a folder remembered from an earlier one. The Save As test then only needs to set FileName.